Three checks in the Bible converter give wrong or missing results. When a combined verse is split, the warning about a comment left in the first line names the wrong verse: it should name the first piece (for example Gen-1-2, not Gen-1-3). The verse-continuity check wrongly flags a move from chapter 1 of one book to verse 1 of chapter 1 of the next book as a gap. The search for where to cut a verse never tries the last split opportunity. These give misleading warnings and poorer splits.

In the double-verse splitting, the warning line is built after `i--` from `b.BR[i].VersName`. At that point `i` does not point at the first piece. The expected output pairs the comment with the first line, and `firstpiece` already holds that record; its `Comments` is used in the same format call. So the name should come from `firstpiece.VersName`. The test that checks the warning text changes from Gen-1-3 to Gen-1-2.

The cut search builds triples (ii, jj, kk) over `soc` split opportunities. Right now the pinning for small `darab` happens inside each loop body: `if (darab < 3) jj = ii;` and `if (darab < 4) kk = jj;`. That has two problems. First, it resets a loop variable on every pass, so whether the loop ever ends depends on a break later on. Second, the loop head has already tested `jj = ii + 1 < soc` or `kk = jj + 1 < soc` before the reset. So when ii or jj is the last opportunity (`soc - 1`), the body never runs, and that last cut is never scored. I will move the pinning into the loop initializers, `(darab < 3) ? ii : ii + 1` and `(darab < 4) ? jj : jj + 1`. Then the start value is what gets bounds-checked, and the last opportunity can be chosen. The existing comments stay, placed above their loops. The "break after the inner loop" should still limit darab 2 to one pass. I still need to check that the kk loop ends as the comments expect now that kk is no longer reset each pass. I also need to check that the zero-width segment is still skipped by the k != j test.

The continuity check compares each record with the one before. It accepts the same chapter with the next verse, or a different chapter starting at verse 1. A new book that starts at chapter 1 after a previous book's chapter 1 (a one-chapter book, or a test edition with only chapter 1) has `lastchapter == chapter`, so it gets flagged. I will also accept verse 1 when the book prefix `tmp[0]` differs from that of `b.BR[i - 1].VersName`. A new book that does not start at verse 1 must still warn. I will update the comment to say "or book".

Tests should pin down several things. The warning must name the first piece. A book change from chapter 1 to 1:1 must give no continuity warning, while a real gap still does. Splitting a verse into two must be able to cut at the last opportunity.